Calling Dispose on a change-suspension scope when no suspension is active still releases the lock, even though no matching Suspend took it. This unbalances the lock and can fail or release someone else's hold. Dispose should leave the lock alone when nothing is suspended.

Right now Dispose sets t_exit to true unconditionally. The decrement and any notices are guarded by IsSuspendChangesActive, but the finally block always exits the lock. The comment even admits it: with no active suspension nothing is decremented, yet the lock is still exited. So a stray or extra Dispose, such as a double dispose or a dispose without a prior Suspend, releases a lock entry nobody acquired. Depending on the lock primitive, that either throws or silently drops a hold owned by an outer caller.

The smallest fix is to capture IsSuspendChangesActive once into t_exit and use that same value both for the guard and for whether finally exits. That keeps "one exit per successful Suspend" true and avoids reading the state twice. I also need to update the comments so they match. A test should check that Dispose with no active suspension neither throws nor releases the lock. It should also check that two nested Suspend calls followed by two Disposes still raise notices only on the outermost release.